The notification manager's two entry points are awkward for callers. To show an info bar, every caller has to build an array of label/action pairs, even for one button or none. The message box method calls its button-set argument `msgButton`, which reads poorly beside `icon` and `defaultButton`. Callers should be able to list info bar actions inline or omit them, and should pass the button set by the clearer name `buttonType`. Nothing else about either method's behaviour should change.

Today `ShowMessageBoxAsync` switches to the main thread and returns 0 when there is no `uiShell`. Otherwise it passes `msgButton`, `defaultButton` and `icon` to `uiShell.ShowMessageBox` and returns the result. `ShowInfoBarAsync` takes a plain `KeyValuePair<string, Action>[]`, so every call site has to build an array by hand. That is noisy for the common one- or two-button case, and for new callers such as the web message handler.

I'll make `actions` a `params` array. Existing callers that pass an array still compile, and new ones can list pairs inline or pass none. I'll also rename `msgButton` to `buttonType`. The name has to change on both `INotificationManager` and the implementation. C# binds named arguments to the static type a caller uses, so mismatched names would make one form of named call fail through the interface and the other through the class. Callers that pass the old name by keyword will break, so I need to search for `msgButton:` used against this manager and fix those. Calls to `VsShellUtilities.ShowMessageBox` are a separate API and keep their own parameter names.

With `params`, a call with no actions gets an empty array, not null. I should check that the info bar code handles an empty action list and still shows just the message. A caller can still pass null explicitly, so that path needs a look too. Tests should cover an info bar built from inline pairs and one with no actions, plus a check that a named `buttonType` reaches the shell call unchanged.